The signature popup keeps the captured signature in a field called `_byteArr`. That name only says what the type is, not what the data holds. When someone reads the upload path or the attachment-building helper, they have to trace the capture code to learn that these are the signature image bytes. `CreateAttachment` also builds the model into a temporary local just to return it on the next line. I want the popup code tidied so the signature data is named for what it is and the helper reads plainly. Capture, upload and attachment contents must behave exactly as they do now.

In `SignaturePopup`, the bytes from the signature pad's stream land in the private field `_byteArr`. One branch copies them from a `MemoryStream` directly. Another copies them through a temporary `MemoryStream` when the stream is some other kind. The default case casts to `MemoryStream` and calls `ToArray`. Later, inside the `Task.Run` upload block, that field goes to `CreateAttachment`, which fills an `AttachmentsModel` with the record ids, filename, body, an offset of 0 and `TotalSize` from the array length. Nothing is broken. The problem is that `_byteArr` and the `byteArr` parameter describe only the type, so the reader has no hint that this is the signature payload.

I'll rename the field to `_signatureBytes` and update the three assignment sites and the one read site. The helper's parameter becomes plain `bytes`. The helper is generic over any attachment body, so calling its parameter "signature" would be too narrow. I'll also return the object initializer directly instead of assigning it to `newAttachment` first. I'm not touching the stream-handling branches, the hard cast in the default case, or the upload sequence. Changing those would alter behavior, and this is only a readability change. The field is private, so the rename stays inside this class. I'll still check that no XAML code-behind or partial class refers to `_byteArr` before I rely on the compiler alone.

Since behavior shouldn't change, the build is the main check. If there's any test around this, it should confirm that `CreateAttachment` still sets `Body` to the given array, `TotalSize` to its length and `Offset` to 0. It should also confirm that the stored signature bytes match the stream contents for both the `MemoryStream` branch and the copy branch.